The import tests keep private copies of two helpers that the library tree tests already have: one pumps the UI thread until a condition holds, and one clicks Yes on the app's confirmation dialogs. The copies can drift apart, and any fix to how the tests wait or answer dialogs has to be made twice. The import tests should use the tree tests' helpers and keep no copies of their own. They must still allow their slow steps, the worker import and the rescans, the same 20 seconds they have today, and still answer Yes.

In the import test class, a private static Until takes a condition and a timeout that defaults to 20 seconds. It loops until the condition holds. On each pass it asserts the deadline has not passed ("timed out"), runs the dispatcher's jobs and sleeps 20 ms, and it runs the jobs once more at the end. A private AnswerYes registers a LoadedEvent class handler for FluentAvalonia's ContentDialog. The handler posts a job that finds the button named "PrimaryButton", clears its Command and raises Click. Disposing the result ends the answering. The library tree tests hold a private Until with the same shape but a 10-second default, and a private Answer(bool yes, Action answered = null) that picks "PrimaryButton" or "CloseButton" through the same class-handler approach. That makes two near-identical pairs of helpers.

I plan to make the tree tests' Until and Answer internal rather than private, and have the import tests call LibraryTreeTests.Until and LibraryTreeTests.Answer(yes: true), deleting their own copies. I considered the other direction: keep the import copies and have the tree tests call those. I decided against it because the tree tests' Answer is the more general helper. It handles both Yes and No and takes a callback, while AnswerYes is a special case of it. Moving both helpers into a new shared class would also work, but it adds a file for two methods. Opening them up to internal is enough, since both classes live in the same test assembly under AppUI.Tests.

One point is easy to get wrong. The shared Until defaults to 10 seconds, but the import tests have been relying on 20. The worker import, the "no changes" rescan, the single-file rescan and the wait for the Library entry to leave the Imports children in the cleanup path all need the longer allowance. Every call site therefore passes 20 explicitly. Dropping the argument would quietly halve the budget and could make the tests flaky on a slow machine.

The other point is the dialog answering. AnswerYes was written to press Yes on every question asked while it is held. The block it guards fires two rescans, and the "no changes" rescan probably reports through a message rather than asking anything. The tree tests' Answer is described as answering the next question. It registers the same kind of class handler and returns the same disposable, so it probably behaves the same way for as long as the using block lasts. I still need to check the rest of its body before relying on that. The import assertions should hold either way, because the second rescan is what has to be accepted. The using directives for Func, Linq or VisualTree in the import test file also need a look, because the remaining code may still need them.

No new test is called for; this is test housekeeping. The existing import test already pins what matters. The first import produces exactly "Door slam.wav" and "Rain light.wav". An unchanged rescan shows "no changes" and leaves two records. Adding "Door knock.wav" produces "Import Rescan Completed:" and "Imported 1 from 1 files", leaving three rows. If that test and the tree tests both still pass, the shared helpers behave as the separate copies did.